In the phantom walkie symptom, a teammate carrying more than one powered walkie-talkie is counted several times if they are in line of sight. That inflates the number of holders the symptom thinks it has spotted. Each holder should count exactly once, whether or not they are visible, so the symptom's decisions reflect the real number of teammates with walkies.

FindSenders walks WalkieTalkie.allWalkieTalkies. It skips the player's own walkie and any dead or uncontrolled holder. To catch duplicates it checks the holder against `senders`, then increments `spotted`. The existing comment says duplicates are only collapsed "among out-of-sight senders". That comment suggests only holders the player cannot see get added to `senders`. If so, a visible holder never lands in that list, and each extra walkie they carry bumps `spotted` again. The out-of-sight case is probably fine. The bug is that `senders` does two jobs: it is the output list and the dedupe set.

I'll add a separate `counted` list that holds every holder who has passed the filters. It gets cleared at the top of the method alongside `senders`, and each holder is added right before `spotted++`. I keep it as a reused instance field, like `senders`, so nothing is allocated per call. Adding visible holders to `senders` instead would turn them into phantom senders, which is wrong. A test should give one visible holder two powered walkies and expect a count of one. It should also confirm that an out-of-sight holder with two walkies still appears once in `senders`.